The new-registration exam page doesn't compile any more. It still reads column-name constants straight off SinavOkullariBLL and PortalUsersBLL, and those constants are now reached through each BLL's DAL. The page has to build again and keep reading the same columns, the school ID and the person ID.

When a student is registered, the page takes SinavOkulID from the first row of the school table using SinavOkullariBLL.FIELD_SINAVOKULID. It also takes KisiID from the portal user row using PortalUsersBLL.FIELD_KISIID. The business classes now expose their data layer through a DAL member, as LisanslarBLL.DAL does in the rule tests. The field-name constants probably live on that DAL object now, not on the BLL, so these two lookups no longer resolve. I still need to confirm in those BLL files exactly where the constants ended up.

The fix is to reach the constants through SinavOkullariBLL.DAL and PortalUsersBLL.DAL. The column names stay the same, so the rows are indexed exactly as before. I'm not hard-coding the column strings on the page, because that would let the page drift from the data layer. Other pages that use the old BLL.FIELD_ form need the same change, so I should search the project for them. A check should confirm the page builds, and that a registration still saves the first exam school's ID and the logged-in user's KisiID.